The user service code carries needless temporaries. Values get assigned to a local only to be copied or returned on the next line. It is a pure cleanup across the user service. The aim is tighter, more readable code that behaves exactly the same.

In the e-mail change path, the switch on user.UserType produces a newUser local that is immediately copied back into user. ManicTime users take the e-mail as username and key, Windows users only change e-mail, and anything else throws UserNotFoundException. Lower down, the result of _userDatabase.SaveAsync is stored in result and then returned on the next line. Neither local does anything. Assigning the switch expression straight to user, and returning the awaited SaveAsync directly, reads better. The same cleanup pattern runs through the sibling UserService files: redundant SaveAsync temporaries, a one-off CreateUser constant, an odd nested interpolation, and an inline SettingsScope array.

Behaviour must not change. The throw arm of the switch still fires before anything is assigned. The archive-when-over-license-limit branch still runs before saving. ConfigureAwait(false) stays on the await. I keep the await rather than returning the task, so exceptions surface inside the async method as before. Existing tests for e-mail changes per user type, and for the archive branch, should pass unchanged. A passing suite would be the evidence this is purely cosmetic.